The upgrade tabs (the gem-merge and breakthrough tabs) need to copy and toggle parts of an item slot: its top and bottom frame, front shadow, corner badges, the gem level, enhancement and evolve-level labels, and its layout element. They also need to ask a slot what kind of item it holds and whether it is in gem meltdown (merge) mode. Today the slot component exposes none of this, so those tabs cannot be built against it.

Right now ItemSlotUI keeps its visuals private: itemState, _bgItemNew and _collected are serialized but not reachable from outside. The only public queries are the state checks such as IsEquip and IsNgocKham. The upgrade tabs work on slot visuals directly, so I'll add public serialized references for the frame images (top, bottom, frontShadow, badgeTopLeft, badgeTopRight), the TMP labels (txtLevelNgoc, cc_level_text, txtCuongHoa, txtEvolveLevel) and a LayoutElement. I'm making them public serialized fields rather than wrapping them in setter methods, because the tabs copy and toggle them in many ways and I'd only end up with a pile of thin pass-throughs. They will still have to be wired up in the slot prefab. Until then they are null, and any tab code that touches them needs to account for that.

For the item kind I'm adding an itemType property that casts from _struct_InfoItemSlot.ItemInfo?.itemType. An empty slot has no ItemInfo, so I fall back to 0, which reads as NONE, instead of throwing. I'm also adding an IsMeltdownMode flag and a GetMeltdownMode accessor for the gem tab. Nothing sets the flag yet, so it is always false. A test should check that an empty slot reports NONE, that a filled slot reports its data's type, and that meltdown mode starts out false.